In the work-schedule calculation in the Pattern code, the local variable passed as the last argument to getTimeMaster is named `dev`, which says nothing about its purpose. Rename it so the name says it holds a time-table name. That makes the lookup easier to read and maintain. Behaviour must not change.

In this routine a local string `dev` is set to an empty string. It is then passed as the fourth argument to clsTimeTableAction.getTimeMaster. That happens in two places: once for the working date `wDate`, and once for the substitute date `w_dte` read from `hRow["代替年月日"]`. The name `dev` gives no hint of what that parameter means. Judging from the pattern name passed beside it, it is probably a time-table name used to choose a time master. A reader has to open getTimeMaster to find out. I want to rename it `timeName` so the call sites explain themselves.

This is only a local rename. The value stays an empty string and the call order stays the same, so `tm` and `wTm` come out the same as before. I will check that `dev` is not used anywhere else in this method before renaming, because any leftover use would not compile. No other file needs a change. No new test is needed beyond the existing schedule results matching.